Inventory sessions whose register source is P (assembly) cannot be posted today. Posting should consume each component line at its cost and bring the assembled product into stock valued at that consumed cost. Assemblies should then move quantities and cost correctly, like receipts and transfers do.

Right now PostInventoryTransaction reads the register's Source and dispatches on R, V, X, C, A and I. There is no P case, so an assembly register has no posting routine. I'll add one that follows the shape of PostReceipts. It checks lot/serials and locations, opens the register and its transactions inside one Transaction, and resolves each transaction's warehouse. For each transaction it handles component lines (type C, negative quantity, in their own warehouse or else the transaction's) first and adds up what they cost going out. It then spreads that total over the assembled lines (type P) by quantity, so the product's Amount matches what was consumed. Decimals come from GetMaxDecimalsForCosts.

The test should receive 10 of a component at 3 each, then assemble 2 units of a product from 4 components. On-hand should end at 6 for the component and 2 for the product. The P line's Amount should be 12, which is 4 × 3, so the cost carries through.